The hero prefab that the Start code builds for HuangLaoBing is too bare for the game's scripts to run against. There is no model object for the actor base to find and no face on it. There is no hurt box to take damage or to be measured by the stomp probe. The cosplay has no costume, and the head and body renderers carry no render data setters. The scarf has no visible render. The default weapon lacks the actor parts its Awake looks up, and each hero build makes a fresh copy of it. I want a hero that wakes and plays without missing references, with the art left blank.

Right now the builder makes the HuangLaoBing prefab with a rigidbody, a box collider, the cosplay, the actor components, skills, the weapon handler and the presentation. A lot of what those scripts look for in Awake is still missing. ActorComponentBase looks up its model child by name, and there isn't one. Nothing carries a HurtBox. HuangLaoBingCosplay has an empty All array. The presentation's HeadRendererTrans and BodyRendererTrans have no SpriteRenderer or AlraroRenderDataSetter on them. The scarf prefab has ScarfPhysics and nothing to draw it. BuildWeapon makes a weapon whose Awake expects its own ActorComponentBase, Hit and Hurt parts and a Model child.

My plan is to add each missing piece where its consumer expects it, with blank art throughout. The hero gets a "Model" child holding a "Face" with FacePresentation, plus a "HurtBox" child with a BoxCollider2D and a HurtBox. The cosplay gets a single Wrapper named "Default" as the starting persona. Each of the two presentation transforms gets a SpriteRenderer and an AlraroRenderDataSetter. I'm keeping the presentation reference from AddFilled because those transforms probably come from filling its fields. The scarf gets a "Render" child with ScarfRender. ScarfRender's root and tail have to be the same transforms ScarfPhysics uses. Those fields are probably not public, so I'll copy them across with the reflection helpers SetField and GetField instead of building new transforms. The weapon gets its Model child and the three actor components ahead of ActorComponentWeaponCommon.

For the weapon, I'll switch the hero from calling BuildWeapon directly to the cached Prefabs.Weapon property. Another user, the Default weapon data, probably wants the same starting prefab, and the lazy cache avoids building a second copy. One thing to check is that the cache's null test is Unity's object check, so a destroyed prefab gets rebuilt.

Other prefabs, like the scarecrow and the gun sight, need the same treatment and are done separately. A test should build the hero and confirm a few things. Its model, face and hurt box must exist. The cosplay must have exactly one entry. Both renderer transforms must carry setters. The scarf's render and physics must share the same root and tail. The hero's default weapon must be the same object as Prefabs.Weapon, with its actor parts present. Most importantly, the built hero must wake in a scene without null-reference errors.